Two problems show up right after a company is opened. First, support tickets go out without the company's name and place, because opening a company never tells the support side who the customer is. It should, so that every ticket identifies the sender. Second, on a freshly created company, the Automatsko knjiženje settings window cannot be saved, even after choosing a konto. Saving fails because a few optional codes that ship with no default konto count as "konto nije uneseno". A new company's defaults should be saveable, with those optional codes left empty.

Opening a company goes through CompanyService.OpenAsync. It activates the firm, ensures the extension schema and remembers the company through ConfigurationService.SaveLastCompany. Nothing along that path hands the company's identity to the support code. PodrskaService reads the name and place from LicencaSettings under "firma_naziv" and "firma_mjesto", and nothing fills them, so tickets arrive anonymous. The memorandum data already exists: CompanyMemorandumService.LoadSettingsAsync gives Naziv and Mjesto. The place probably comes from FIRMA3 in dbo.Podesenja. The fix is to load those settings during activation and pass them to Podrska.PostaviFirmu before SaveLastCompany runs.

The order matters for the test. Off Windows, SaveLastCompany throws because it writes to HKCU, and the existing test already tolerates that by checking the stack trace. If the company data is stored before that call, the name and place are in place even when the registry step fails. So the StartTests check can assert them after OpenAsync on any platform. The test database has no place set, so I update dbo.Podesenja to give FIRMA3 the value N'Sarajevo' before opening. Then I assert the pair ("Test firma d.o.o.", "Sarajevo") from LicencaSettings.Get.

The auto-posting failure sits in AutoPostingSettingsService.SaveAsync. It trims every row's konto and throws "Šifra {n}: konto nije uneseno." when the result is blank. The window saves all rows at once. EnsureDefaultsAsync seeds rows from Defaults, and some of those, probably 43 and 44, carry an empty konto by design. So a brand-new company can never save, whatever the user picks elsewhere. I could give those codes a default konto, but they are meant to be optional, as DatabaseUpdateService already treats them. Instead, SaveAsync skips a blank row only when Defaults lists that Sifra with an empty konto. A blank konto on any code that has a real default still throws, so the validation keeps its purpose for required codes.

One edge case: a skipped optional row is simply not written. If such a code had a konto saved earlier and the user clears it, the old value probably stays, since skipping is not deleting. That is acceptable for now, but I should check how LoadAsync shows missing rows.

The new test follows the window's exact sequence on a freshly created company from DatabaseInstallerService.CreateCompanyAsync. It runs EnsureDefaultsAsync, then LoadAsync, sets row 33's konto to "6110", and calls SaveAsync with every row, the empty optional ones included. Then it reloads and checks that row 33 reads "6110". Before the fix this fails on the first empty optional code; afterwards it pins down both the round trip and the leniency toward optional codes.